The score popup code plays its verdict, star and unlock sounds through named audio effects. This manager does not define those names, so the popup cannot play them. Each effect should reach the existing sound slot it names, so the popup sounds right without new audio.

AudioSourcesInGameManager exposes slot indices such as eSound_Perfect, eSound_Good, eSound_Bang, eSound_Bang2, eSound_Bang3 and eSound_NewItem. PlaySound takes an int index into soundObjects. The popup code probably refers to effect names like the verdict sounds, the three star moves and a generic star move, and those do not exist here. I could add new entries to soundObjects with fresh audio, or rename the call sites to the eSound names. Instead I will define the effect names as constants equal to the existing slot indices. PlaySound and the soundObjects array then stay as they are, and no scene objects need new sources. The "_Lp" suffixes on the effect names are unclear to me, so I only alias them and do not assume looping.

The mapping is the key detail. The verdicts go to their voice slots. StarMove 1, 2 and 3 go to Bang, Bang2 and Bang3. The generic StarMove, used for unlock popups, goes to NewItem. Because these are aliases, a later renumbering of the eSound values carries over automatically. The popup call sites still need a look to confirm they pass these constants to PlaySound.

A test should check that each effect constant equals its intended slot, and that every index is within soundObjects' bounds in the scene.